The record-input analysis service hardcodes the FFT length (2048) and the spectrum bin count (1024) in its buffers, the Hann window, the ring-buffer read, the magnitude loop and the scaling. The shared audio analyzer already defines these sizes, so the two can silently drift apart: changing the analyzer's FFT size would leave this path producing spectra of the wrong length or scale. The recorded-input path should always follow the analyzer's sizes, so there is one place to change them and its spectra stay consistent with the playback path.

Today the service allocates combinedMagnitudes and channelMagnitudes as 1024 floats, and sampleScratch, fftRe, fftIm and hannWindow as 2048 entries. It builds a RadixTwoFft of 2048 and fills a symmetric Hann window with denominator 2048 minus 1. In the record path it reports zeros while ringTotalWritten is below 2048, copies the last 2048 ring samples starting at ringWritePos minus 2048 (wrapped by RingSize), windows them, runs the forward transform, and turns the first 1024 bins into magnitudes scaled by 2 over 2048. The per-channel max merge also loops to a literal 1024. None of these numbers are tied to each other or to AudioAnalyzer, even though the spectrum this produces has to match what AudioAnalyzer expects.

The cause is plain duplication. AudioAnalyzer already exposes FftSize and BinCount, and every literal here is one of those two values under another name. If someone changes the analyzer, this file keeps compiling and keeps producing 1024-bin, 2048-point spectra, which either fall short of or overflow what the consumer reads, and the scaling goes off too.

I could add private constants in this class, but that just moves the duplicate up a level; the point is a single source of truth, so I reference AudioAnalyzer.FftSize and AudioAnalyzer.BinCount directly. Every use goes over: array sizes, the FFT constructor, the window loop and its denominator, the warm-up threshold, the ring start offset and copy loop, the windowing loop, the two bin loops and the magnitude divisor. The normalization of 2 times magnitude over the FFT length generalizes correctly, since a Hann-windowed full-scale sine lands at roughly half the FFT length in its bin regardless of size. The behaviour stays the same at the current values.

A few things do not scale on their own and probably need a look. recordScratch stays at 8192 because it sizes the BASS record read, not the FFT, so I leave it. RingSize has to be at least FftSize, or the start computation and the modulo copy would read overlapping or stale slots; I should check that it still is, or derive it. BinCount is assumed to be no more than FftSize, and presumably is exactly half; if not, the bin loops would read the mirrored half or run past the arrays. The radix-two FFT also needs a power of two, which the analyzer's value presumably already is. Any BASS FFT flag used for playback handles elsewhere should agree with FftSize too, but that sits outside this change.

The comments still say "2048 points", "Until 2048 samples" and "2 times 1024 over 2048". They describe the current values and the scaling argument, so they remain accurate for now, but they now describe a value that lives elsewhere; I may reword them or accept that they document the default size.

A test should pin down that the record path returns arrays of BinCount length, that it reports all zeros until FftSize samples have been written, and that a full-scale sine at a bin-centred frequency produces a magnitude close to 1 in its bin. That last check is what catches a mismatch between the window, the FFT length and the divisor if the sizes ever change.